When the scene is built, the per-panel setup for items, pets, accessories, costumes, online features and texts runs before the hero, pets and tournament buttons are wired. Pets and the helper's costume can therefore come out wrong. Each panel's setup should see the finished scene and have the final say.

Right now this method calls Items, Pets, Accessories, Costumes, Online and Texts in the middle. Only after those calls does it loop over PetControl's Pets, hiding each one until it is summoned and keeping the dragon's fire object in step. Then it hands tournament.AccessoryBtn and TournamentBtn to GameControl. So anything those section helpers set on the pets, or anything that depends on GameControl's buttons, is probably set against half-wired objects or overwritten by the later generic code. That fits with pets standing in odd places and the helper showing the wrong sprites. I could add guards in each helper or repeat the generic work inside them. It is simpler to make the section calls the last thing the method does, so the shared wiring is finished and each section's own settings win.

Other pieces go with this. The pet follow points are flipped to positive x, because they sit under the hero's flipped PetPostion transforms. PetDragonFire turns its own object off when it finishes. A trace logs pet positions and the helper's sprites. A test should check that the saved costume dresses the helper and that costume cells show worn, equip or price correctly.